Cryptic one- and two-letter local names such as `p`, `lv` and `g` make the navigation, banking and beam code hard to read and review. Rename them descriptively, and remove redundant aliases and casts, across the simulation code. Gameplay behaviour must stay exactly the same.

In `CrowdSimulationManager`, the anchor fallback loop walks `_anchors` from nearest to farthest relative to `goal`. For each anchor it asks `NavigationServer3D.MapGetPath` for a route from `from.Value` and accepts the anchor if the route has more than one point and ends within 1.5 units of it. Otherwise it returns `from.Value`. The route is stored in a variable called `p`, which tells a reader nothing. Renaming it `path` is a purely local change: the variable is scoped to the loop body, so nothing outside can refer to it.

The same cleanup runs through the other files. There I rename names like `lv`, `g` and `stopWorkMission`, drop the redundant `inEngagementRange`, and remove `Node3D` casts that are probably unnecessary now that the stimulus exposes `GlobalPosition`. In this file I leave the call arguments, the 1.5f threshold and the `Length > 1` check exactly as they are. No new test is needed beyond confirming that the project builds and that existing behaviour is unchanged.